The screen-timeout, auto-rotate and Wi-Fi shortcuts go by different identifiers in different parts of the view models (Screen vs Sleep, AutoRotate vs Rotate, WiFi). Each setting should have one consistent name everywhere, so the shortcut list, permission checks and custom-mode capture refer to the same setting.

Filling a custom mode from the device's current state calls ISettingsService.CheckSettingState for each setting and reads Item2: WiFi, AutoRotate, AutoSync and Bluetooth are true when it equals 1, and sleep timeout goes through CustomMode.GetSleepTimeoutIndexFromValue. Here the members are SettingShortcut.WiFi, Rotate and Sleep. The shortcut handling elsewhere uses AutoRotate and Screen for the write-settings permission check and for drawing the screen-timeout tile. The same setting probably has two names, and the code is hard to follow or could drift apart.

I'll settle on Wifi, AutoRotate and SleepTimeout in the SettingShortcut enum and update every reference: this capture code, the permission branch, and the screen-timeout display branch, which both switch from Screen to SleepTimeout. Sync, Bluetooth, Sound and Brightness keep their names, and the brightness-below-zero-means-auto rule stays. I still need to check other platform services that switch on these values. A test should pin that each captured field reads the matching shortcut, especially the sleep timeout index conversion.